Themed Review Assistant controls keep reacting to Visual Studio theme changes after they are closed. The static theme event holds them in memory, and they keep re-initializing colors on controls that are no longer shown. A control should follow theme changes only while it is on screen, and should be freed once it is gone.

Today the ThemedControl constructor subscribes a lambda to the static VSColorTheme.ThemeChanged event and never unsubscribes. The static event therefore keeps every themed control alive for the whole session. On each theme switch, every such control ever created runs Initialize again, including ones that have been torn down. Since the lambda is anonymous, it can't be removed later anyway. I'll add a named private handler, OnThemeChanged, that calls Initialize. It will be attached in Loaded, right after the first Initialize, and detached in Unloaded.

Tying the subscription to Loaded and Unloaded rather than to the constructor matters because WPF can unload and reload the same control, for example when a tool window is docked or hidden. Each Loaded adds the handler and each Unloaded removes it, so the subscription should track visibility. I should check whether Loaded can fire twice without an Unloaded in between, which would add the handler twice. A test should show that the control is collectable after unload, and that a theme change still refreshes colors after a reload.